The UI tests cannot yet drive the image gallery or the image editor. Both open file dialogs under Mono and depend on events of derived controls, such as a grid's cell-content click. I want tests that add pictures, save files and click grid cells.

The test helpers expect every target to be a Control. Get<T> takes a Control form, although its lookup only calls GetType() and walks BaseType for a named field. Raise looks up the On... method on typeof(Control), so a protected method declared on a subclass can't be found. DataGridView's OnCellContentClick is one such method, and there GetMethod returns null and the call fails. Mono's file dialog is a problem too. What shows up in the test step is its internal form, and its combo box and button sit on a non-Control object that the form probably holds in a field named "owner".

I'll widen Get<T> to accept any object, since the field walk already handles that. A ChooseFile helper will then fetch "owner", set fileNameComboBox.Text and click openSaveButton. Raise will look up the method on control.GetType(). Inherited protected methods such as OnMouseDown should still resolve, because a protected member of a base class is returned for the derived type. Tests should check that a chosen path really reaches the gallery or the saved file, and that a grid cell click opens the gallery.